The proxy always answers with 200 OK, even when the UTG gateway behind it rejects a request. An unknown access token, or a lookup or void of an invoice that does not exist, comes back as a success with an error body. Callers cannot tell success from failure by status code. They have to dig through the JSON instead. Every transaction and credential endpoint should pass the gateway's HTTP status code through to the caller, together with the gateway's response body, so failures look like failures.

Each action in the transactions controller (sale, authorization, refund, capture, invoice delete and invoice get) forwards the request to Configuration["UTGUrl"]. It then reads the response body, deserializes it with JsonConvert.DeserializeObject<object> and returns that object directly. Returning a bare object makes ASP.NET Core wrap it in a 200 response. The status in result.StatusCode is read nowhere and is lost. That is why a 401 or 404 from the gateway reaches the client as a 200. The credentials controller's two accesstoken actions follow the same pattern and have the same loss.

The smallest fix is to keep the deserialized body and return StatusCode((int)result.StatusCode, test) in every one of these spots. The body still gets serialized as JSON, and only the status changes. I could call EnsureSuccessStatusCode or branch on IsSuccessStatusCode, but then I would have to build an error response myself and would probably drop the gateway's error payload. Plain passthrough keeps the gateway's own error message, which is the information callers need. I apply the same change in the credentials controller so the proxy behaves the same everywhere. One edge case still needs a look: a gateway error body that is not JSON. Deserialization would throw there just as it does today, so this change leaves that behaviour as it is.

The test helper Send currently asserts OK. It needs an overload that takes the expected HttpStatusCode, with the old signature defaulting to OK. The tests should check three things: a transaction sent with an unknown AccessToken returns 401 with error "unknown access token"; a GET on a voided invoice returns 404 with "unknown invoice D1"; and a second DELETE of that invoice also returns 404.